On the car select screen, the option to unlock a car by watching a rewarded ad does not request the ad under a proper placement. It should use the placement meant for unlocking a car from this screen, so the ad can be shown and tracked correctly.

Inside CarSelectScreenSolvonor's nested Init class, the readonly field placement is declared with no initializer. Unless the constructor sets it, it keeps its default value, which is probably null if RewardedPlacement is a reference type. So whatever requests the rewarded ad for unlocking a car gets no usable placement. I still need to check the constructor and everything that reads placement.

The placement for this screen never changes, so I will give the field an initializer with RewardedPlacements.UNLOCK_CAR_FROM_CAR_SELECT_SCREEN. That needs a using for Assets.Code.Ads. I prefer this to adding a constructor parameter, because no caller should have to choose a different placement. One edge case: if the constructor also assigns placement, that assignment replaces the initializer, so I need to confirm it does not. A test should build Init, trigger the rewarded unlock, and check that the ad request carries this placement rather than a default value.